The JournalCard code that wires up a card's widgets uses generic local names such as uIButton, uISubPicture, uITextArea and uITextArea2. They only echo the widget type, so a reader has to look up which widget each one holds: the red close button, the progress fill, the friend name header, the friend tag header, or the green visit button. I would like these locals to say what each widget is for, so the card setup reads clearly and is easier to maintain. The behaviour must stay exactly as it is.

Today the card setup looks up widgets on mRootWidget by name. It finds "Red" and adds a USJournalShortcut with the CloseCard shortcut. It finds "Progress Fill" and copies its calculated width into mProgressBarWidth when that width is above zero. The header routine finds "Friend Name Header Text" and "Friend Tag Header Text" and sets them to pHeader and pTag. It then finds "Green" and rewrites its tooltip to the first word plus the header. All of this works, but the locals are named only after their types, and the header routine even reuses the name uIButton for a different button than the close-card routine does. That makes both methods harder to follow than they need to be.

The fix is renaming only: closeButton, barFill, headerText, tagText and visitButton. I am keeping the explicit casts, the null checks and the widget name strings exactly as they are. I considered tidying the tooltip logic while I am in there, because Substring with the result of IndexOf(' ') will throw if the tooltip has no space. The existing comment already records that expectation and the first-word-only effect of repeated calls. Changing that would be a behaviour change, so it does not belong in a rename. I am also leaving the existing comments in place, since they still describe the code accurately.

Each rename is local to its method, so nothing outside changes. I just have to be thorough within each method, so that no old name survives next to a new one. The renamed names must not shadow a field either; the fields here are prefixed with m, so a clash is unlikely. The same kind of cleanup is happening in IntroLoader, where widget and the two minigame commands get meaningful names. I should keep the naming style consistent with that.

Since the behaviour is meant to be identical, a test should pin down the current results. The red button should carry the CloseCard shortcut. mProgressBarWidth should change only when the fill width is positive. Both header texts should be set. A tooltip of "Visit home" should become "Visit " followed by the header.